Caught exceptions across WindLDR and WindO/I are logged under inconsistent error categories. Depending on the handler they show up as EXCEPTION, ERROR, Program, ErrorException, InternalError, UnknownError, Assert or ApplicationError. Anyone reading or filtering the error log cannot reliably find exception entries. Every catch block that logs a caught exception should record it under the single Exception category.

In this file, three catch blocks log through ErrorLogHandler.Instance.AddErrorLog with ErrorType.EXCEPTION. One sets result.errcode to UnknownError before logging. Two have a finally after them. One also writes "Error in MainForm load" to the console. Other handlers in the solution pass a mix of values for the same situation, such as Program, ERROR, ErrorException, InternalError, UnknownError, Assert and ApplicationError. The cause is that the ErrorType enums have many overlapping names. I am settling on the single name Exception and using it in every catch-and-log site. I am not keeping the all-caps EXCEPTION and mapping the others to it, because Exception matches normal C# naming.

Some call sites reach ErrorType through different paths: WindLDR.Globals.Enums, Common.Enums, and an unqualified name in the WindOINV3 handlers. Each enum those paths resolve to probably needs an Exception member, and that still needs a look. The retired members should probably go as well, so that stale uses fail to compile rather than linger. Nothing else in these handlers changes: the error codes, the finally blocks and the console output stay as they are. A test should force an exception in a handler and check that the logged entry's type is Exception.